Internal content pack index files cannot be read back or written from outside the package code, because the on-disk header types are not reachable there. The asset management side needs to open a pack's index, validate it, and load the root pack data.

Today FileHeader is an internal readonly struct with explicit layout, 12 bytes. It holds a magic number, a format version, and the byte offset of an IndexHeader. Its fields are readonly and it has no constructor. So code outside the assembly, probably the asset management reader and whatever writes pack files or tests, can neither name the type nor build a valid header. The reader I'm adding in InternalContentPackIndexUtils reads the header straight into a stack local with sizeof, checks MAGIC_NUMBER, and seeks to IndexHeaderByteOffset. That needs the type to be public. IndexHeader gets the same treatment.

I'm making the struct public and adding a constructor that always stamps MAGIC_NUMBER. That way a writer or test using the constructor can't produce a header with a wrong magic, and the readonly fields remain. I'm deliberately leaving the layout and Size alone, because the reader copies raw bytes.

A test should round-trip a file written with these constructors through ReadRoot and expect Success. It should also corrupt the magic and expect MagicHexError, and give the wrong index version and expect IndexVersionError.